The game test harness cannot safely build more than one game per test process. A second game finds the sound system still marked as shut down by the previous game's disposal. When construction throws, for example on malformed config, the fake DirectInput pad stays attached and leaks into later tests. New start-up tests need both problems fixed.

The harness constructor writes or deletes config.json and clears the process-wide cached AsIsBasicEffect instance, because each new game has its own graphics device. It then attaches the fake Pad to DirectInput and constructs PoisonGame. Sound has a similar static problem. Disposing a game appears to shut the MonoGame sound system down through the static `_systemState` field on SoundEffect. The next game then finds audio unusable. I reset that field to 0 by reflection, in the same style as the shader reset. I'm assuming 0 is the "not yet initialised" state, which I should check against the MonoGame version we use.

A config test now expects a JsonException from `new GameHarness` when the JSON is malformed. If PoisonGame's constructor throws, no harness object exists, so Dispose never runs and the Pad stays attached. I wrap the construction, detach Pad in the failure path, and rethrow so the exception still reaches the test. The tests should pin down two things: a harness created after a failed one still works, and music still plays in later games.